In `Pause()`, a local `transition` flag decides whether the Paused state is reported, but it is true on every path that gets that far. The flag adds noise without changing behaviour. Remove it so the method reads plainly, and keep pausing behaving exactly as it does now.

Inside the lock, `Pause()` checks `_pauseGate != null || IsTerminalLocked()`. That branch probably just returns: C# requires `transition` to be definitely assigned before it is read, and the only assignment sits at the end of the lock block. Every path that leaves the lock normally has therefore created a new `_pauseGate`, saved `_stateBeforePause` and `_clockRunningAtPause`, and set `transition = true`. The later `if (transition)` always passes. I could make the flag mean something, but no path sets it to false, so that would invent behaviour nobody asked for. Removing it is the honest fix.

After the change, `Report(Transition(ReadAloudState.Paused, _currentIndex))` runs unconditionally after `_clock.Pause()` and the best-effort transport cleanup. Nothing else changes.

A test should pin down that:
- a first `Pause()` reports Paused exactly once;
- a second `Pause()` while already paused reports nothing;
- `Pause()` in a terminal state reports nothing.

Those last two cases depend on the early exit inside the lock, which I should confirm is a `return`.